If the action passed to InTransaction throws, the Revit transaction it started is never closed. The document is left with an open transaction instead of being rolled back. The worker's Delay helper also creates a timer that nothing keeps a reference to. Failures should leave the document clean, and delays should fire reliably.

InTransaction currently creates a Transaction, starts it, runs the action and commits. Nothing disposes the Transaction. If the action throws, Commit is skipped and the started transaction is left dangling on the document. Revit's Transaction is disposable, and disposing one that was started but never committed rolls it back. So the least invasive fix is to wrap it in a using block around the existing Start/action/Commit sequence. The alternative is an explicit try/catch with RollBack. That would be more code and the same outcome, and the exception still reaches the caller either way. I'll reword the summary to state the rollback.

Delay builds a TaskCompletionSource and a System.Threading.Timer that is never stored or disposed. The timer can be collected before it fires, and the task would then never complete. Task.Delay does the same job and keeps its timer alive until it fires, so I'll just return that. Tests should pin down two things: a throwing action leaves no open transaction and no committed changes, and Delay completes after roughly the given time.